The Word renderer's settings dialog has no automated tests. Today nothing checks that, when it opens, it shows the template document, output folder and "create task sheets" choice it was given, or that the user's edits are written back only when OK is pressed and thrown away on Cancel. A broken binding here would go unnoticed until a report came out with the wrong template or folder. I want tests that open the real dialog, check what it shows, edit it, and confirm that OK keeps the edits and Cancel keeps the original values.

The dialog tests have one helper, ShowAndClose. It starts a 50 ms timer and runs the given action, which opens a modal form. When a tick finds that form, the helper stops the timer, records the form's type, its title and the text of its first TextBox, closes the form, and returns that tuple. Both existing tests use it through StripButton, which builds a ScoreStrip for a "Late tasks" criterion and returns its button. That works for the help and additional-information pop-ups because those forms only need to be read and dismissed.

The Word settings dialog needs more than that. I have to read three controls, change them, and then press a specific button so that the dialog result and the write-back come from the form's own OK or Cancel handling. Calling form.Close() from the helper cannot cover the OK path at all. The helper can't just hand the form back either: ShowDialog blocks until the form closes, and by then it is too late to edit fields or click anything. All of that work has to happen inside the tick, while the form is modal and up.

So I'm turning the helper into WhileShown(open, act). It keeps the timer and polling exactly as they are, stops the timer as soon as the form is found so act runs only once, and passes the form to act. Closing the form becomes act's job. The type, title and text capture moves into a new ClickStripButton, which also takes over StripButton's work of building the strip and finding its button. That way the two existing tests stay one assertion each and still check the same tuples.

The new theory creates a WordDriverSettings with "Report.dotx", "out" and CreateTaskSheets set to true. It opens the dialog through ShowDialog inside the open action, so the returned DialogResult is captured. Inside act it looks up textBoxDocumentTemplate, textBoxOutputFolder and checkBoxCreateTaskSheets, records what they show, sets every field to a different value (including unticking the box), and calls PerformClick on buttonOK or buttonCancel. Because every field changes, the Cancel case can prove that none of the edits leaked through.

There are some fragile points I need to check. form.Controls[name] only searches direct children, so if the designer puts these controls in a panel or group box, the lookup returns null and the first use of the control throws. I need to confirm the control names and where they sit. I also need to confirm that the OK button really writes the values back to the properties, and that both buttons end the modal loop with the right DialogResult. Otherwise ShowDialog never returns and the test hangs. And if no form ever appears, the timer keeps ticking, which is the same risk the old helper already had.

The test should pin down four things. In both cases the dialog first shows "Report.dotx|out|True". ShowDialog returns OK or Cancel to match the button pressed. After OK, the properties are "edited.dotx", "edited" and false. After Cancel, they are still "Report.dotx", "out" and true. The two strip-button tests should pass unchanged, which shows the reworked helper behaves as before for forms that only get read and closed.